The test's "game" scene setup reorders the game's world list by reaching into the private field through reflection and assuming it is an array it can swap in place. That is brittle and duplicates helpers we already have. The setup should use the shared test helpers instead, with the same world ordering as before.

Right now the "game" scene registered in RunTests calls build, then uses typeof(Game).GetField("m_worldInfoList", NonPublic | Instance) to read the list off the first live Game. It casts the result to WorldInfo[] and swaps elements 0 and 2 in place. This breaks if the field's type or binding changes. It also relies on the array being shared by reference, and it repeats reflection plumbing that Scenes.Set probably already wraps.

I'll take the live WorldInfo objects from Host.Live<WorldInfo>() as a List. Then I'll write a fresh array in the order worlds[2], worlds[1], worlds[0] back with Scenes.Set on the Game instance. That needs a System.Collections.Generic import. One edge case: this assumes Host.Live returns the worlds in the same order the field held them. I still need to check that, because otherwise the new order won't match the old swap. The test itself should still pin down that start-up finishes within the 10-second wait.